When a map search times out, the user often sees no timeout alert and the loading state is never restored. That is because the HTTP client's timeout gets mistaken for a newer search replacing this one. Separately, choosing a favourite ATM while a search is running, or resetting the list view, can leave the app thinking it is still searching, with the location button stuck disabled. Timeouts should be reported, and these paths should leave the search controls usable.

In the search catch block, an OperationCanceledException counts as "a newer search replaced me" whenever the exception's own CancellationToken is cancelled. An HTTP client timeout also throws an OperationCanceledException carrying the client's own cancelled token, so it takes that path too. The search then returns silently, with no alert and no restore. The reliable signal is this search's own token: only when token.IsCancellationRequested is true did a newer search actually supersede this one. Any other cancellation, including the client timeout, should fall through and be reported as a timeout. Since token is already in scope, I'll test it directly instead of digging into the exception.

The superseded path deliberately leaves loading state to whoever replaced it. When that replacement is choosing a favourite rather than a new search, nothing clears isCurrentlySearching or re-enables UserLocationButton. So the favourite-selection method has to reset both. The other reset method already re-enables the button but never clears isCurrentlySearching, so it needs that too. Tests should cover three cases: a simulated client timeout shows the timeout alert; a search superseded by a newer one stays silent; and picking a favourite mid-search leaves the button enabled and the searching flag false.